The Service1 proxy still names the completion callbacks for the Login, Logout, DocumentTypes, Search and StartDownload operations with a TransGlobal prefix, while those operations probably go by DravaVik now. The names should line up so the asynchronous plumbing stays readable and consistent.

Service1 keeps one private SendOrPostCallback field per asynchronous operation. Going by the pattern in InsertSubIntrayAsync, each *Async method builds its field on first use, reuses it for later calls on that proxy, and passes it to InvokeAsync. The five fields for Login, Logout, DocumentTypes, Search and StartDownload carry a TransGlobal_ prefix. I want them renamed to DravaVik_LoginOperationCompleted and the matching names for the other four. The ROM_ fields and GetDatabasesOperationCompleted stay as they are. I am renaming rather than adding aliases because duplicate fields would drift apart. The fields are private, so only code inside the Service1 partial class can break.

Every reference has to follow: the null check, the lazy assignment and the argument to InvokeAsync in each async method. I still need to check whether those methods and their On*OperationCompleted handlers already use the DravaVik names. Since the class is spread over several partial files, I also need to look through all of them for leftover TransGlobal_ uses. A field rename does not touch the SOAP action URIs or the element names, so the wire messages stay the same. A build catches any missed reference. A test should check that each of the five async calls still raises its completed event with the right UserState.